With the screen tests now running in Spanish, the sociedades calendar test hangs under Mono. After it checks the "Ver laboral" year view, that window stays open and its grid keeps repainting, so the test never finishes. The test should check the view's title and then go on to delete the calendar.

Right now the test clicks the second item of the tipo dropdown and asserts that Hijo(Of CalendariosVerCalendarioForm)() has the text "Ver laboral". It then leaves that window open while it selects a row in the list and deletes it. The other changes suggest Spanish culture is probably set for all screen tests now, not only contabilidad, because the decimals in the maestros test become "1,1214". With the Spanish month names, the row headers of the year grid get wider. Its columns fill the grid's width, so under Mono a scroll bar appears and disappears, and the grid repaints without end while it is on screen.

I could try to fix the form's layout, but the test only needs to check the title. Instead I'll take the last CalendariosVerCalendarioForm from Principal.MdiChildren, assert its Text, and close it. I'll add a comment on why it is closed. The test should still confirm the title and that the delete leaves the grid empty.